In the main view model, the handlers wired to a network's gateway changes pile up. Each time the network list is rebuilt, the same networks get subscribed again, so one gateway change runs FilterNetworks several times, and the count keeps growing for as long as the app runs. Each network should be wired exactly once, however often the list is rebuilt. Networks that drop out of the lists must still be freed, not kept alive.

Right now the constructor calls SubscribeToNetworkEvents for the networks that already exist, and then UpdateNetworks subscribes those same networks again. UpdateNetworks also runs on every CollectionChanged of NetworksService.Networks and QuickAccessNetworks. SubscribeToNetworkGatewayEvents only checks for null before it attaches a lambda to network.Gateways.CollectionChanged. Lambdas can't be detached later without keeping a reference to each one, so every call adds another handler, and FilterNetworks then runs once per subscription. Detaching on every rebuild would mean storing delegates per network. It is simpler to record which networks are already wired and return early for those.

I'll keep that record in a ConditionalWeakTable keyed by NetworkModel. Its TryAdd returns false when the key is already there, which gives me the check and the insert in one step. Because it holds keys weakly, networks removed from the service lists can still be collected. A plain HashSet would hold them strongly, and they would leak. The value stored doesn't matter, so I pass the network itself. I'll also update the comments in the constructor and the method, which still say the networks are subscribed twice. A test should show that calling UpdateNetworks many times and then making one gateway change triggers a single FilterNetworks pass. A second test should show that a removed network is still subscribed once, and not wired again, if it comes back.